The config load and save paths in ComLib, such as the LiveChatConfig `Load` and its save routine, call `.ToString()` on `AppDomain.CurrentDomain.BaseDirectory`, which is already a string. The call is redundant and adds noise. This cleanup should leave behaviour unchanged, so the files resolve to the same paths as before.

Right now `Load` builds the path by combining `AppDomain.CurrentDomain.BaseDirectory.ToString().Trim(new char[] { '\\' })` with `m_strFileName`. The save routine trims the base directory the same way before writing the UTF-8 bytes of `sbXml` through `FileUtil.Write`. `BaseDirectory` is typed as string, so `ToString()` returns the same value and does nothing. I'm dropping it and keeping the `Trim` call exactly as it is. That way the resulting path strings stay identical, including how a trailing backslash is handled before `Path.Combine`. Changing the trim behaviour would be a separate decision and isn't part of this.

The same pattern shows up in other ComLib classes: the version/config loader, another settings loader, the log path helper and the resource loader. I'm applying the same edit there so the codebase stays consistent. A test only needs to confirm that `Load` still finds an existing file in the base directory and that saving and then loading round-trips the list.